A convoy mission's destroy-targets condition reacts to every truck that reaches its destination. A truck that arrives before the condition starts can count toward a failure. After enough trucks arrive, every later arrival raises the fail events again, even after the objective has already failed or succeeded. The condition should count arrivals only while it is running and should fail at most once. It should also stop reacting to arrivals once its targets are destroyed.

Right now TargetsReachedDestination in DestroyTargetsCondition only checks that the arriving transform is one of its targets. It then counts the arrival and, once destinationReachedTargets reaches requiredTargets, raises GlobalConditionFail and ConditionFail. The check ignores _active, so an arrival before Begin is counted, and the subscription to each ConvoyObjective's TargetsReachedDestinationChanged is never dropped. Every further truck past the threshold therefore fires the fail events again. TargetsDestroyed unsubscribes from EventManager.OnEnemyKilled, but it leaves the convoy handler attached, so a truck arriving after success can still raise a fail.

The fix has two parts. I guard the handler with !_active. I also add a small helper that walks destructibles and unsubscribes from every ConvoyObjective, and I call it both when the condition fails and when it succeeds. I prefer unsubscribing to checking a "finished" flag, because it matches how OnEnemyKilled is already handled and it lets the convoy drop its reference. ProtectTargetsCondition needs the same treatment on its success path. The test should build a convoy with three trucks and conditions that need one of them. A truck arriving before Begin should count for neither condition. After Begin, one arrival should raise exactly one success and one fail per event pair, and a third arrival should raise nothing more.